In this file, CanExactifyClass and DiscriminatorValuesByClassId keep their state in one-letter locals like b and c. That makes it hard to see what each method returns or walks over. Other files in the same namespace are getting the same cleanup. The goal is descriptive names that make the code easier to read, with no change at all in behaviour.

Right now CanExactifyClass gets an enumerator over DiscriminatorValues and keeps a flag, b, that starts false. It loops while the flag is still false and MoveNext succeeds, casting c.Current to TTypeCondition and setting the flag when TopSortedIndex is greater than or equal to ClassId. DiscriminatorValuesByClassId returns discriminatorValueList[ClassId] when Count is greater than ClassId, and otherwise returns null. Neither name tells a reader that b is the return value and c is the enumerator. I'm renaming them to result and enumerator, which matches what I'm doing in the neighbouring files. I could also fold these into shorter forms, like a foreach with an early return or a ternary. But here I want the control flow left exactly as it is, so the early exit on the first match and the bounds check stay the same.

Since this is only renaming locals, no callers change. The existing comment about ids past the end giving null stays true. A test should pin down that CanExactifyClass returns true exactly when some TopSortedIndex is greater than or equal to ClassId. It should also check that DiscriminatorValuesByClassId returns null for a ClassId at or past Count.